The Log database is registered and migrated at startup, but it has no table for Serilog events. Log entries have nowhere to land, and the generic repositories cannot read or filter them. The Log database needs a SeriLogs table with an identity key, level, message and timestamp. Start-up coverage should confirm that a log event written to it can be read back through the repositories.

Today the start-up test only checks that each database is migrated and reported healthy by the health endpoint, with its version in the tags. For the Log context, a healthy report says nothing about whether the SeriLog entity from EntityModel.Log maps to a real table. A missing table would only surface when something actually writes a log event. I am adding a migration for LogContextBase that creates SeriLogs. It has an integer SeriLogID using identity-by-default, nullable text Level and Message, and a non-nullable TimeStamp typed as timestamp without time zone. Using a plain DateTime column avoids Npgsql rejecting non-UTC kinds when rows are written or read.

I am extending the existing start-up test rather than adding a separate one, because the same app start already runs the migrations. In a scope, I insert one row through IQueryRepository<SeriLog>.RunQuery using raw SQL with quoted identifiers and assert it affects 1 row. That mimics how a sink writes outside EF tracking. Then I read it back with IOpenSourceRepository<SeriLog>.GetAll and expect a single row whose level, message and timestamp round-trip exactly. Finally, GetFilter on Level must return the same SeriLogID, which pins down the generated key and the LINQ translation. The test needs the new usings for EntityModel.Log and LorlaNor.Core.